The path-matching helpers in the GameScanner code have misspelled names, "IsPathContainsComponsnts" and "IsPathEqeueComponsnts". They are hard to read and hard to search for. Give them correctly spelled names that say what they check. Matching behaviour must not change.

The two private static helpers take a path and a string array of components. They return false when the path is null or empty or the components are null. Otherwise they decide whether the path contains, or equals, those components. Their names have typos, and "Eqeue" reads like "queue" rather than "equals". I am renaming them to IsPathContainsComponents and IsPathEqualsComponents. The bodies stay as they are, so this is a pure rename and not a rewrite or a new overload.

The contains helper is called in several places. It is used inside the same class by the method that checks it first and then loops over the components. Other files in the same namespace also call it: the user game list add checks against the default folder exe and the running exe, and the lookups by RunningExe and the default folder exe. The equals helper is used for the Garena League of Legends path check. Every call site has to change at once, or the build breaks. I also want to search the whole project for any leftover old spelling, probably including reflection or string references.

I am also renaming strArray to versionParts in the version-folder parsing, again with no change in logic. Tests that already exercise path matching should keep passing unchanged. There is no new behaviour to pin down beyond that.